The segment class's component sequence in the constructor lists only thirty-five property names, while the class declares thirty-six value properties. ObservationEndDateTime is declared but never named in the sequence. As a result, anything driven by that ordered list skips the observation end time, and every field after it is probably placed one position off from where it belongs. The sequence should name all thirty-six properties in order, with ObservationEndDateTime directly after ObservationDateTime. The comment describing the list should be corrected to match.

In the constructor, after the separators are read from config via _General.ReadConfig, _Component_Sequence is set to a '#'-joined string of property names. The comment above it already admits the gap: thirty-five names against thirty-six declared value properties, with ObservationEndDateTime missing. It also says each name must match a property exactly. So whatever walks this sequence probably never touches ObservationEndDateTime. It probably maps every later position one slot early, so CollectionVolume would land where the end time belongs, and so on down the list.

The fix is to insert ObservationEndDateTime between ObservationDateTime and CollectionVolume. That is the natural position given the property ordering, though the comment does not say where it belongs. Renaming or reordering anything else would be out of scope. I want the string to stay a literal, consistent with how the rest of the constructor is written. Building it from reflection over the properties could be tempting, but declaration order under reflection isn't guaranteed, so an explicit list is safer. The spelling has to match the property name exactly, including case. I'll also rewrite the comment so it states thirty-six names, one per property, and where the end time sits.

The code that consumes _Component_Sequence is probably elsewhere, so I still need to check whether it assumes a fixed count, or indexes in a way the extra name changes. A test should parse or build a segment with distinct values in the observation date, end date and collection volume positions. It should assert each value lands in its own property, and that the sequence splits into thirty-six names, each resolving to a property.